The updater server code is hard to read because its local and parameter names do not match what they hold. The list returned by the work-area version check holds hub messages but is called "installation infos" in one place and "version infos" in another. The broadcast handler calls an endpoint "sender". The hub connection code uses vague names such as "result" and "curLogger", and it stores the retry result in a variable nothing reads. I want names that match their contents across the updater components, with no change in behaviour.

Today, the hub connection thread creates a `MessageLogger` called `curLogger` and stores the first `Connect` call in `result`. If that call fails, it logs `sCouldNotConnectServer`, invokes `NotifyConnectionStatus` with `result` and the logger, and then assigns the second `Connect` call back to `result`. Nothing reads that value afterwards, and the comment above says the second attempt's outcome is not reported. The broadcast override names its `IPEndPoint` parameter `sender` and sends the reply to it. The web host setup keeps the endpoint in `ep`. The version check builds a `List<HubMessage>` called `versionInfos`, and its caller iterates it as `installationInfos` and `installationInfo`, which suggests the `InstallationInfo` type that `SendDownloadInfo` takes.

The cause is only naming. "Sender" in a network handler reads like an object or event source, not an address. A list of `HubMessage` called installation infos is easy to confuse with real `InstallationInfo` values, and the same list has a different name on each side of the call. I plan to use `connected` and `logger` in the connection code, `endPoint` for the broadcast address, `endpoint` for the `ServiceEndpoint`, and `messages`/`message` for the hub messages. The connection code in the other updater component has the same shape, with `conected` misspelled and `loggerParent`. It should get matching names so both read the same. That component also creates a `logger` in `Start` that it never uses, and I want that gone. In the retry branch I keep the second `Connect` call but drop the assignment, because a stored value nobody reads suggests it matters.

I am keeping this a rename and not touching the retry logic. A loop with a report on every attempt would change behaviour, and the comment states a single report then exactly one more attempt. `NotifyConnectionStatus` still receives the first attempt's false value and the logger holding the error. The broadcast reply still goes through the same `client` to the same address, with `IsServer` set and `ServicePort`.

There are some edge cases to check. Renaming an override's parameter is legal in C#, but if the base `OnReceiveBroadcast` names it differently, an analyzer may flag the mismatch. A caller that passes it as a named argument would also need a look. In the caller of `CheckRemoteWAProductVersions`, the new loop variable `message` must not clash with an existing `message` in an enclosing scope, or it will not compile. I need to check that method's body. Inside `CheckRemoteWAProductVersions` the per-work-area value is already called `message`, so `messages` fits the list without shadowing. The `ServiceEndpoint` local must not clash with any field or variable of the same name in that method.

In the other component I also plan to drop the redundant `ParameterizedThreadStart` wrapper, since the lambda converts directly. I have to confirm overload resolution still picks the parameterized constructor, which it should because the lambda takes `args`. Its `Applications.SetupRepository` qualifier should also go, but only if `SetupRepository` resolves to the same class there. The pending-installation locals can get clearer names at the same time.

Tests should show behaviour is unchanged. If the first connect fails, exactly one `NotifyConnectionStatus` is sent with false and the error logger, and `Connect` is called exactly twice. If the first connect succeeds, there is no notification and only one call. A client broadcast gets one reply to the originating endpoint with `IsServer` true and the configured service port, and server broadcasts get none. `CheckRemoteWAProductVersions` returns only messages whose `DownloadInfo` is set, and the caller sends each one in order.